After a force-reset clears a stuck async job and a new job starts, the old job's late completion is recorded against the new job. It marks the new job finished and replaces its result. A stale completion should leave the newer job running, and async_status should keep reporting it correctly.

Today AsyncJob.Start does not check _running. It overwrites the previous job's operation, start time and marker, and it clears _resetWhileRunning. Complete takes only a result. It sets _running to false and stores _lastResult whatever job produced it. So if a job hangs, is force-reset, and a new job starts, the stuck job's eventual Complete lands on the new job. The new job then shows as finished with the wrong result. I can't make Complete return early when the state is idle, because a late completion after a reset with no newer job must still record its result.

The fix is to have Start hand out an increasing number under the lock. Each caller carries that number into its Complete, and Complete ignores any number that isn't the current one. Every caller has to thread the number through. That includes this generic runner, in both the work path and onNeverRan, and the recalculate tool's RunCalc with its failure branches. A test should start a job, force-reset, and start another. It should check that completing the first leaves the second running, and that completing the second records its result.